When the elevator is called to the floor it is already on with its door open, it can close the door while a factory guide boarding by the freight lift is inside. The door should stay open whenever any such guide is inside, and close only otherwise.

In the branch where positionIndex equals _indexEtage and closeIf_OpenAndAlreadyThere is set with the door Open, the loop over FactoryGuide.liste calls TryCloseDoor(false) once per guide, inside the loop body. So every guide that comes before one with transition monteCharge and isInsideElevator triggers a close before the early return is reached. The early return then only stops later guides from adding more close calls. With several guides the door also gets closed, and logged, several times. The existing comment even describes this ordering flaw.

The fix is to make the loop a pure check. It returns if any guide is boarding by the freight lift and is inside the elevator. TryCloseDoor(false) and its log then run once, after the loop. I also drop the comment's note about earlier guides. An empty guide list now closes the door exactly once, which matches the intent. A test should place a blocking guide after non-blocking ones and assert the door stays open. It should also assert a single close call when no guide blocks.